The timeout constant used when the word engine is running with words locked has an unclear name, `One125Time`. It doesn't say what situation it covers, which makes the segmentation timing logic harder to read and tune. Give it a descriptive name, with behavior exactly unchanged.

In the interval selection, the first branch fires when `_ew.IsWordEngineStarted && _ew.AreWordsLocked`. It scales a 250 ms constant by `_timeFactor`. The other branches use constants named for their cases, such as `OneCornerTime` for `_uniqueTouches <= 1`. The odd one out is `One125Time`, whose meaning is unclear. Nothing about it relates to locked words, so anyone adjusting timings has to trace its use to learn what it governs. I'll rename it `LockedWordsTime` so it matches the condition it serves and sits naturally beside `OneCornerTime`, `MinTime` and `MaxInterval`.

I could add a comment instead of renaming, but a comment would leave the confusing name at the use site. The value stays 250 and the multiplication by `_timeFactor` is untouched, so the computed interval is identical. The constant is private, and the only use I know of is this branch, though I'll search the file for any other reference before renaming. No new test is needed beyond confirming it still compiles and that existing timing behavior holds.